World generation can crash or misbehave when placing computer-controlled mines. The spot it picks around the map centre can land outside the grid, and the lookup into the terrain and occupancy data then fails. Mine placement should always stay on the map. Separately, the default settings should produce one island instead of leaving the island count unset.

Mine placement works out a point from the centre of the computer grid plus a sine/cosine offset scaled by x and y. It then loops while that point is water, already taken in existingPoints, or within a squared distance of 4 of another mine, recomputing the point each time. Nothing keeps the result between 0 and computerWidth/computerHeight. When the radius and angle push the offset past the edge, indexing terrain[p] or existingPoints[p.X, p.Y] goes out of range. I'll clamp both coordinates to the valid range right after the initial point is built and again after each recompute inside the loop. Clamping instead of rejecting and retrying keeps the existing search walk unchanged, but it can still loop forever if the radius keeps growing.

One edge case is that clamping can pile several candidates onto the border. The existingPoints and distance checks still push the search onward, but that is worth watching. The default constructor should also set NumIslands to 1 so a fresh settings object makes a usable map. A test should place mines on a small grid with a large radius and check that every mine lies inside the bounds.